Autocomplete suggestions built from a template view's column return the same value many times, once per matching row, so the suggestion list is cluttered with duplicates. Each distinct value should appear only once. The temporary run view used to execute the autocomplete query should also be created explicitly.

The function that builds the autocomplete view info sets TemplateView, turns on UseTemplate, adds the single result.Field to ViewColumns, and then adds SelectModifier.None. The generated select therefore returns every row's value for that field. For a column like a city or status, that means heavy repetition in the suggestions. Adding SelectModifier.Distinct at that same spot should have the query produce one row per value. That is better than deduplicating after the fact on the client, which would still pull every row. It also seems to be what the modifier collection is for, though I should confirm the SQL builder actually emits DISTINCT for a single column.

In the method that runs the query, tempRunView comes from SEQUELobjects.Add with no arguments. I want to call the Add overload that takes two strings and pass empty strings, probably a key and a name. That way the temporary object is created explicitly instead of relying on whatever the parameterless form does. I still need to check what Add does with empty strings, for example whether duplicate empty keys collide on repeated autocomplete calls. A test should show that a column with repeated values yields each value once, and that repeated autocomplete calls keep working.